Several UI tests each spell out the same steps to pick Individual taxation on the general summary after message 354: queue a dialog action that ticks the declarant and confirms, then press the option. That copy-paste is brittle. The tests should share one helper named for what it does.

In this test, after going to Observaciones, the program shows the general summary with message 354. The test then queues an action on pPrograma.Acciones that ticks chk0REAL[0] on the dialog and presses btnGuardarCancelarIndex0. After that it presses opt0TipDecIndex1. Another test file repeats the same block before mnuAGuardar. The dialog steps rely on control names inside the dialog, so every copy breaks whenever the dialog changes.

I am putting the sequence into one method on Programa, TributacionIndividual, placed next to the other scenario helpers there, and calling it from both tests. The action has to be queued before the option is pressed, because the dialog opens modally during the click. The helper keeps that order. I am keeping the asserts on message 354 in the tests, since they check the behaviour under test. The test should still end on Hapfm1800Observaciones, which shows the helper does the same job as the code it replaces.